When a customer pays a partial or custom amount, the scheduled payment is still sent with the full amount due, not the amount they entered. Afterwards the payment screen never shows a receipt. The request should carry the amount actually being paid, and the confirmation number should reach the payment screen so it can show a receipt.

Right now the request builds PaymentInfo with PaymentAmount set to AmountDue. The PaymentBreakdown the customer adjusts is ignored, so any custom amount gets dropped. I'll use PaymentBreakdown?.AmountBeingPaid and fall back to AmountDue when there is no breakdown, which keeps the old behaviour in that case. That only works if the breakdown exists before any edit. In the other view model it is built only inside the EnteredTotalAmountDue change handler. So it also has to be built once from the starting amount right after the handler is attached. Otherwise an untouched amount has no breakdown and we fall back to AmountDue.

On success I'll write the confirmation onto AccountPaymentDetails.ConfirmationNumber. The payment screen probably shares that object and switches to a receipt view once it has a confirmation. Passing it that way avoids another message channel. Whether the payment screen actually reacts to that property still needs a look. After the wallet loads, that view model should also call RaiseAllPropertiesChanged so bindings refresh. A test should check that the sent amount equals the entered amount and that ConfirmationNumber is set only when sent is true.